In PerkPrompt, the field that controls when the rewarded-video bonus offer appears is named `offerInt`. That name only says it is an integer and says nothing about its purpose, so readers have to dig through Awake and TryShowPerk to learn that it counts down to the next offer. Give it a name that states its role, with no change to behaviour.

The field is an int set in Awake. On the first match (GameController.matchesRun == 0) it is Random.Range(1, 3), and otherwise it is Random.Range(0, 3). In TryShowPerk, the offer is made only when the value is at or below zero and AdController reports a rewarded video is available. When the offer is made, the value is reset to Random.Range(1, 4). In every other case it is decremented, including when no video is ready. The doc comment already calls it a countdown, but the name `offerInt` hides that. I'll call it `offerCountdown` so the name matches the comment and the `<= 0` check reads naturally.

This is a pure rename. All the ranges, the comparison and the decrement-on-unavailable path stay exactly as they are. The field is private, so its uses should be limited to this class. I'll still check for serialized data or reflection that might rely on the old name. The related cleanup in ColliderDictionaryManager, which renames a local `type` to `registered`, follows the same idea. No new test is needed beyond confirming the project compiles and the existing offer timing is unchanged.